When the inventory palette has no items, the layout code divides by zero. The cell size then becomes infinity and the window layout breaks. An empty palette should lay out sanely and keep the prefab's default cell size. Empty inventories are a normal state.

Right now cellSide comes from MathU.Sqrt of the free area (clearBackgroundRect.x times clearBackgroundRect.y) divided by _palette.ItemsCount. With zero items that is a float divide by zero. The result is infinity, which passes the cellSide > _palette.CellSize check. The code then computes maxItemsPerLine as FloorToInt of width over infinity and pushes an infinite cell size into the layout. The existing comment even says this happens.

The simplest fix is to check ItemsCount > 0 and use 0 otherwise. Since 0 probably never exceeds the prefab's CellSize, the existing else path that keeps the prefab cell takes over, and I don't need a separate early return. Returning early would probably skip the rest of the layout setup, so I'd rather not.

I'll update the comment to match the new behaviour. A test should check that an empty palette keeps the prefab's CellSize and gives no infinite or NaN values. Another should check that 54 items in a 900x600 area still gives a side of 100.